The missing-files wizard does not work as it should. Pressing Next on the intro jumps straight to the delete page, so the path-change page can never be reached, and Back on the delete page goes to the intro instead of the previous page. On the path-change page, both actions act on the highlighted rows and ignore the check marks the user set and that are kept between reloads. Also, when drawings are rewritten after a path change, their revision date is not taken from the database record. The wizard should run intro → path change → delete, and act on the checked files.

Right now the three group boxes page1, page2 and page3 are switched by Visible, but the navigation skips page2 entirely. btnNext_Click hides page1, shows page3 and calls page3loadFiles, and page3btnBack_Click saves page3's check state and goes back to page1. The summaries say this plainly ("Skips page2…", "Returns to page1, not page2"), so page2 is there but nothing leads to it. I change btnNext_Click to show page2 and call page2loadFiles. I change page3btnBack_Click to show page2 and reload it. Reloading matters because each list is rebuilt from frmMain.DrawingList on every load, and a delete on page3 may have changed that list. Without the reload, page2 would show stale rows.

Now that page2 can be reached, its selection model has to be right. btnUpdatePathinDB_Click and the handler below it both loop over page2lstviewMissingFiles.SelectedItems to build page2SelectedFiles. The form already keeps checked and unchecked text lists so that check marks survive a rebuild, which only makes sense if check marks are what the actions use. A highlighted selection does not survive a rebuild, and the user can easily lose it by clicking around. So both loops switch to CheckedItems. I keep the inner page2chkMissingFiles.Checked branch and the rest of each handler as they are. The older multi-form page3 in the other file also acts on ticked items, so this brings page2 in line with that. Page3 of this form still acts on its highlighted rows, and I leave it alone in this change. The file header, the page2SelectedFiles doc and the handler summaries need updating to say "checked" instead of "highlighted".

Separately, where each drawing is rewritten through DLLWraper.UpdateDrawing, REVD is filled from di["RevDate"]. I can't confirm from this spot that di carries RevDate at that point. It is probably built from the grid row or from parameters set just before, like FilNamn, so REVD may end up empty or stale. I will read RevDate from the stored record instead, through DataAccess.getDrawingData(DataAccess.getDrawinglkey(dd.FullName)). That lookup is keyed by dd.FullName, so it depends on the database already holding the new path when this runs. I still need to check that the path update happens before this loop, or the lkey lookup will miss.

I also still need to check that page2loadFiles handles an empty missing-files list sensibly. Next now always lands on page2 first, so it has to do something reasonable when nothing is missing.

Tests should cover the following. Next from page1 shows page2, not page3. Back from page3 shows page2 and re-populates its list. With some rows checked and a different row only highlighted, the update action puts exactly the checked rows' full paths into page2SelectedFiles. Check marks survive going page2 → page3 → page2. After a path change, the REVD written to a drawing equals the RevDate stored for that drawing in the database.